Turning the pulsing hover highlight on or off for a two-digit number does not work correctly. With an empty tween list the code fails on index access, and the effect cannot be cleanly started, stopped and restarted. Two-digit highlights should fade in a loop when active, and stop and return to full opacity when inactive.

Right now the hover toggle for two-digit numbers checks `hovers[i] == null`. That throws when the list has i or fewer elements, which is always true for an empty list. It also adds `hover` on every pass, even when no new tween was made, so stale or duplicate entries pile up. On deactivate it clears `hovers` inside the loop after the first element. The second digit's tween is then never killed, and the next iteration's bounds check would fail. Also, the two-digit branch of the number setter apparently never assigns `number`, which probably should happen there as it does for the other case.

I'll guard on `hovers.Count` instead of null checks. I'll add the tween only when it is actually created, and clear the list once after the loop when inactive, so every tween gets killed first. A test should pin down repeated on/off/on toggles: no exceptions, both digits pulse, and both return to opacity 1.